Dates that have no value are no longer always Date.MinValue. The column default for dates is moving to 1 January 1900. Every place that asks "is this date empty?" still compares against Date.MinValue, so a blank date would be read as real. The affected cases include a promotion's end date, fecha_baja on lines, products, cash registers and points of sale, lot expiry, invoice due dates, and the desde/hasta filters. Blank dates should show as empty, should not mark records as cancelled, and should not narrow searches, whichever sentinel is stored.

Today the entity code treats Date.MinValue as the only "no date" value. finPromo and v_finPromo return an empty string only when fecha_fin equals it. vDadaDeBaja returns true for any fecha_baja that differs from it. vStrEstadoVencimiento returns "" only on an exact match. FillListByParameters in producto_lote switches its vencimiento bounds off only when desde or hasta equals it. Once dbCOLUMNS.getDefaultValue hands out 1900-01-01 for Date columns, all of these tests break. A row with no end date gets a visible fin of 01/01/1900. A line with no fecha_baja counts as dada de baja. A lot with no expiry shows "VENCIDO". An empty date filter turns into a real filter at 1900.

I don't want to swap one exact constant for another, because values already in memory or coming from older paths may still be Date.MinValue. Comparing with <= #1/1/1900# for "empty" and > #1/1/1900# for "has a value" covers both sentinels and anything between them. No real business date in this system should fall that early. I'm keeping the literal inline in each check rather than introducing a helper. This matches the direct style these properties already use, and the same change applies in factura, libro_diario, proceso, prefactura, pto_vta, caja, producto and promocion. The prefactura query still passes Date.MinValue as its @p7 comparison value. That needs a look to decide whether it should follow the new sentinel.

Tests should cover both sentinels. With fecha_fin set to either Date.MinValue or 1900-01-01, finPromo should be empty and vPromocionActiva should not be blocked by the end date. vDadaDeBaja should be false for both and true for a real date. vStrEstadoVencimiento should return "" for both. FillListByParameters called with either sentinel as desde or hasta should not apply that bound.